The closest-point-on-triangle routine in TextureMeshGenerator returns wrong points for some query positions. In the region beyond corner a, it can snap to the far end of an edge instead of the true nearest point along it. For points beyond edge bc, the result lands at the mirrored position along that edge. Anything built on this query gets skewed results. It should always return the true nearest point on the triangle, and this should be covered by tests.

ClosestPointOnTriangle follows the usual parametric approach: it takes s and t along edges ab and ac and handles each region outside the triangle separately. In the corner-a case that picks edge t = 0, the current code sets s to 1 whenever temp1 <= 0, and only otherwise checks b0 and divides. That is the wrong test. The minimiser along that edge is -b0/a00 clamped to [0, 1]. So I'll write it as zero when b0 >= 0, one when -b0 >= a00, and the ratio otherwise. The s = 0 branch gets the same treatment with b1 and a11. On the s + t = 1 edge, the ratio hyp3/hyp1 is being assigned to s with t = 1 - s, which mirrors the answer along bc. Assigning the ratio to t and setting s = 1 - t puts it right. I'm keeping the existing region split and only fixing these assignments, because the classification itself looks sound.

The method is private and instance-level, so the test reaches it through reflection. It builds a triangle with corner a at the origin and checks three points, the first two in the plane z = 0. The first is described as beyond corner a, and its nearest point is (1, 0, 0), partway along ab rather than an endpoint. The second is beyond edge bc with t < 0, and its answer (2.5, 0.5, 0) is asymmetric along bc, so a swapped s and t would show up. The third sits above the face and should project straight down. Exact float equality probably holds here because the values are simple.